The DramaDragonPopup setup code, like much of the codebase, is cluttered with redundant casts. It upcasts the background sprite to UIWidget, casts Screen.width and Screen.height to float before dividing by the float scale ratio, and always goes through `this`. This makes simple layout code hard to read. I want the same behaviour written plainly.

In DramaDragonPopup's setup, the black background sprite is sized to the screen width and height divided by GlobalVar.scaleRatio, plus 200. The call upcasts `this.bg` to UIWidget to reach SetDimensions. It also casts Screen.width and Screen.height to float before the division. Neither cast does anything. SetDimensions is reachable on the sprite directly, and the divisor is already a float, so the int is promoted and the division is done in floating point anyway. I'll drop the casts and the `this.`, and leave the 200 padding and the trailing 1f argument alone.

I'm doing the same cleanup in the other scene and UI files, with one rule: a cast only goes if removing it can't turn float division into integer division. That means keeping one float operand in width/height ratios, as with (float)Screen.height. No behaviour should change, so the check is simply that the background still covers the screen exactly as before.